When a doctor works at more than one clinic, the Tamin delivery service can send the doctor's service-delivery login from another clinic. It should use the TaminDoctorSettings entry for the clinic the current request belongs to, so requests are made with the right username and password.

The method gets ICenterService from the request services, but it currently looks up TaminDoctorSettings by DoctorId alone, using FirstOrDefaultAsync. A doctor can have one settings row per clinic, because the rows carry a ClinicId. Whichever row the database happens to return first is the one that gets used, and that can be another clinic's ServiceDeliveryUsername and password. The current center comes from centerService.GetCenterId(), and that call already happens a line later.

My plan is to call GetCenterId() before the lookup and scope the query with the FilterCenter extension from VelraNo.Persistence.Extensions, which needs the new using. I'd rather reuse that helper than write a hand-rolled ClinicId comparison. It probably already handles the IsOffice versus clinic distinction, and that distinction is checked right after the lookup. Other lookups in this service that are keyed only by DoctorId may need the same fix, so I'll check them. For the test, I'll save a settings row at a second clinic before the current clinic's row, then assert that "du"/"dp" is sent and "xu"/"xp" never is.